Nothing checks the HP pool's log panel yet. When the server sends its "血魔池记录" records, the panel should list them latest first. A record that names an item should show the item name with its count. A record with no item should read as the recovery after a battle. A regression here would quietly mislabel or misorder players' usage history.

The test class already drives server messages through Receive and inspects the panels that open, and this behaviour has no such check. I plan to send a Proto_SC_HpFp of type "血魔池记录" with two Proto_HpFpLog entries serialized into Logs. The first entry has ItemId 2002 and Count 2. The second, later entry has no item. I then open HpMpNoticePanel and read the m_Txt_Detail texts under m_URollv_Log's content. The expected order is "战后恢复" first, then "面包×2". That pins down both the reversal to latest-first and the two label forms in one assertion.

I am assuming item 2002 resolves to "面包" in the item table the tests load, so I still need to confirm that. Filtering the texts by name avoids depending on the rest of each row's layout. The one case to watch is an ItemId of 0, which has to be treated as "no item" rather than looked up. The test should close the panel afterwards so later tests start clean. No production code needs to change for this.